Three problems in the console tool. Choosing a log level only adds that level to the existing logging rules, so lower levels keep being written. When the chosen option fails, the error is printed but the exit code does not signal failure, so scripts cannot detect it. The interactive menu also accepts any key when no Web.sitemap exists, instead of waiting for a valid choice. Each of these should behave as the user expects.

The log reconfiguration loop calls EnableLoggingForLevel on every rule in LogManager.Configuration.LoggingRules. That only switches the chosen level on, so a rule that already logged Debug or Info keeps doing so. The chosen level should instead act as a minimum. SetLoggingLevels with the chosen level and LogLevel.Fatal replaces the rule's levels with that range, which drops everything below. In Executar, both catch blocks, for JDErro and for Exception, print "Ocorreu um erro: " and then return whatever retorno already holds. A failed option can therefore look like a normal run to the caller. I set retorno to -1 in both blocks and note this in the summary comment. A process exit code of -1 is seen as 255. A test should run -M, which is not implemented yet, and -A against a Web.sitemap that is not valid XML. It should check for code 255, the error prefix, and the exception name in the output.

The menu loop's do-while has existeWebSiteMap as a plain conjunct. When no sitemap exists, the whole condition is false, so the loop ends after any key, including invalid ones. When a sitemap exists, the term adds nothing. What the condition should express is that A counts as a valid key only when a sitemap exists. So that term becomes (!existeWebSiteMap || key.Key != ConsoleKey.A). With this change, pressing A without a sitemap keeps the prompt going, just like any other invalid key.